The contact converter checks for Google's "general" phone type against its own hard-coded schema string, because the contacts relationships class it uses did not list that type. That class should now carry it. The converter should use the shared value, so phone-type handling comes from one place.

Today ConvertGoogleContact keeps a private GeneralRel constant holding the general-phone rel URI. The comment on it says ContactsRelationships does not list that rel. In the phone-type chain, the "IsGeneral" branch compares phone.Rel against that local string, while the car branch and the branches before it use the relationship constants. The result is two sources of truth for rel values. A local copy can also drift from the library's value without anyone noticing.

I'll drop the private constant and compare against ContactsRelationships.IsGeneral. That value probably needs adding on the relationships side, so I still have to confirm that it exists and that it holds the same URI the local constant held. Otherwise phones that printed "IsGeneral" before would fall through to whatever branch comes next. GOOGLE_IM_PROTOCOL_PREFIX stays as it is. A test should give a phone with the general rel and check that it is still reported as IsGeneral, not as car or any other type.